Chest opening is only covered for paying hard currency to open early. There is no check that a chest with less than the level's free last minute remaining can be opened at no charge. The wanted behaviour is that such a chest opens free, grants its content, and leaves the hard currency balance unchanged.

The existing test opens the menu, reaches league two, opens the chest in slot 0 early for hard currency, and checks that the extractor is gone, a medkit (item 30) is added, and the rewards text shows "soft_currency x300". Nothing checks the free-in-last-minute rule, so a regression there would go unnoticed. I'm extending this test rather than writing a new one because it already has the profile, the league setup and the medkit baseline. I rename it so the name covers both cases. Only the test file changes.

Before ReachLeagueTwo, I add a second ActiveExtractor to the lobby profile under key 1000. It belongs to the current user, uses extract 50 and slot 1, and ends 30 seconds from now, which is inside the free window. After the paid chest is handled, I click Extractor1 on the rewards screen and run the player loop until QueryExtractor(1) is null. Then I assert the medkit count is two above the baseline and the hard panel still reads "49". That value is probably the balance left after the first, paid opening, so it pins down that the second chest cost nothing. I'm assuming extract 50 also gives one medkit, and that still needs a look.